The property page base structure, CPrepertyDlgBase, is declared smaller than the object it describes. When a page is shown and refreshed through the main property dialog, base-class data can spill into memory that belongs to derived pages or lies past the allocation. Its size needs to match the real layout so pages show and update reliably.

Today CPrepertyDlgBase is declared with an explicit size of 192 bytes. One neighbour, CProperMainDlg, carries offset comments, but this one has none. The related work routes page refreshes through a VtOnUpdate slot and has the main dialog's ovj show and update a page, so tests will hit the base page state much more. If the base really spans 200 bytes, its fields probably run past the declared 192. That would clash with derived page fields or with allocations sized by sizeof(CEnableWeiTiaoDlg) and similar, since Page(...) registers sizes through sizeof. I would rather fix the base size once than move individual derived offsets. The derived offsets in use, such as 320 + 116, look like absolute positions from the object start, so they should stay valid. Those still need a look.

Changing the size shifts sizeof for every page type built on this base, so any derived struct whose layout depends on it needs checking. So does any code that hard-codes a derived offset relative to 192. A test should build a CProperMainDlg whose page is CEnableWeiTiaoDlg and call ovj. It should then check that the page's update reflects the canvas state, with CHuaBu_IsWeiTiao and the page field both reading 1, and that nothing nearby is corrupted.